In the detail panel's designer code for the FSA installation type entry screen, the Appearance locals are numbered in a way that does not match the resource keys they load from. The label for the service order template takes its settings from the "appearance3" key through a variable named appearance4, and the description controls are shifted the same way. This makes the form hard to read and easy to break when someone edits the resources or the designer rewrites the file. The names should line up with their resource keys, and nothing the user sees should change.

Today InitializeComponent declares five Infragistics.Win.Appearance locals, appearance1 through appearance5. appearance2 is declared last, out of order. The numbering and the resource keys have come apart. numFSAServiceOrderTemplate gets appearance3, set directly with ForeColorDisabled = SystemColors.WindowText. lblFSAServiceOrderTemplate gets appearance4, filled by resources.ApplyResources from the "appearance3" key. txtDescription gets appearance5, filled from "appearance4". lblDescription gets appearance2, filled from "appearance5". At runtime each control still ends up with the right settings, but reading the code, no name matches the key it uses.

The cause is probably that the numeric editor's appearance was added or moved at some point and the locals were never renumbered. The file is still correct, but it misleads. Anyone looking up "appearance3" in the resources would reasonably expect it to feed appearance3, and it does not. An edit made with that wrong idea could land on the wrong control. The out-of-order declaration of appearance2 adds to the confusion.

I could rename the resource keys to match the variables, but I won't. The keys live in the main resource file and probably in any localized satellite resources too, so renaming them would touch every one of those files and could quietly drop translations. Changing only the local variable names keeps the fix inside this method. So the plan is: declare appearance2 in its place after appearance1. Give the numeric editor appearance2 and keep its ForeColorDisabled setting. Have each label and the description box use the local whose number matches the key it already loads: appearance3 for "appearance3", appearance4 for "appearance4", appearance5 for "appearance5". Every string passed to ApplyResources stays exactly as it is.

appearance1 keeps its name and its use elsewhere in the method. The thing to watch is that no local is left assigned twice or not at all: each of the five must still be created once and handed to exactly one control. Since every local is a fresh, otherwise unused Appearance, swapping names does not change which settings reach which control. The rest of the form code, such as the EpiBinding, DBColumn, EpiGuid, fonts and locations, stays as it is. Nothing outside this method refers to these locals, because they are scoped to InitializeComponent.

For verification there is little to unit test. The form should open in the designer without errors and without the designer rewriting the section. At runtime, the service order template label and the description text box and label should look the same as before. The disabled numeric editor should still draw its text in WindowText. A quick check in a non-default language would confirm the localized label text still comes through, since the keys have not changed.